When packets are written back into the &lt;pks&gt; markup, the Note and Number values go in exactly as typed. A value holding markup characters, an ampersand or the "&lt;/&gt;" separator can break the structure, or come back different after parsing. Note and Number should survive an encode-then-parse round trip unchanged, whatever they contain.

Right now encodeBackFromPackets appends Note and Number straight between their tags. Only Params is protected: it goes through encodeData4Params and then Base64. So a Note such as "a<b" or "x&y", or one containing the "&lt;/&gt;" separator, ends up as raw markup inside &lt;pk&gt; and can corrupt it. I want to pass Note and Number through f, the escaping helper this class already has. Base64 is the other option the code suggests, but it would make these short text fields unreadable in the payload. Escaping also fits the parser, which reads the other text fields with cv(defilter(...)). I'll update the doc comment so it says which fields are escaped and that decodeData4RawParams only undoes the Base64 step.

The decode side has to match. The packet parser has to run Number through cv(defilter(...)) instead of taking raw InnerText, and Note decoding probably needs the same check. cv also replaces "&amp;" first, so "&amp;lt;" gets decoded twice into "<". That replacement has to run last, or a literal "&lt;" typed in a Note would not round-trip. Company and Status are still written raw, and they probably need a look later. A test should encode packets whose Note and Number contain "<", "&", "&amp;lt;" and "&lt;/&gt;", parse the result, and check that the values come back byte for byte.